The party tips and menu unlock checks in GameManager run on a stale party count, one frame behind. The lock overlays also read the Block flags with the opposite meaning from how GameManager writes them, so menus show or hide their locks wrongly. The count should be current each frame, and 1 should consistently mean unlocked.

In GameManager.Update, DesblockMenus, DesblockItens and AvisaBatalha all run before MeuPartido is read from SelecaoPersonagens. Every check therefore uses the previous frame's party size, and on the first frame it uses whatever the field started with. I'll read the count first and then run the checks, so they see this frame's value. Update order between scripts is not fixed, so SelecaoPersonagens should fill its list in Awake; otherwise GameManager may still read an empty list on the first frame.

The flag meanings conflict. DesblockMenus writes 1 when a menu unlocks, for example BlockVerba once LevelIndice is 2. BlockMenus treats 1 as locked. Since GameManager is the writer, I'll keep its convention and flip BlockMenus, both the values it sets and the overlays it shows. The comment here then only needs to describe one meaning. A test should pin down that BlockVerba at 0 shows the overlay and at 1 hides it. Saved PlayerPrefs from older builds probably carry the old meaning and still need a look.